The pause menu does not behave like a real pause menu. Nothing in normal play opens the options menu when the pause key is pressed; it only appears when code shows it directly. It also does not tell the time system that the game is paused. Once shown, the menu is kept and reused, so state left over from the last show carries into the next one. Resetting progress clears game data but leaves the persisted script variables (such as the lamp-shade trigger) set. Pressing the pause key should open a fresh menu that pauses time. Closing it should unpause. Reset should clear everything.

Today MenuMgr builds a menu from its prefab the first time it is shown, keeps it in menuDict, and hands the same instance back on later shows. Hiding a menu only pulls it off showingList, passes the top on if it held it, and runs Hide, so the object stays around, deactivated. OptionMenu registers its input table once the show animation ends and removes it when the hide starts. It has no link to TimeMgr, though, so OnPauseMenuShow and OnPauseMenuHide never fire. Also, no input table in play maps the PauseMenu action to opening it. The existing OptionMenu test gets around this by calling menuMgr.ShowMenu("OptionMenu") itself.

Escape is meant to be the pause key, so the opening should belong to MenuMgr. In Init it can register a table with InputMgr that maps GameActionEnum.PauseMenu to ShowMenu(MenuName.OptionMenu), and it should remove that table again in OnDestroy. While the menu is up, Escape should close it instead, which depends on OptionMenu's own table handling the key. I'll pin this with a test: one press should open the menu exactly once, and a second press should close it. The pause signal goes in OptionMenu. PauseMenuShow runs where the input table is added, and PauseMenuHide runs at the start of the hide, so the two calls stay paired.

Rather than resetting every field a reused menu might hold, I would make each show build a new instance. On hide, MenuMgr removes the menu from menuDict straight away, so GetMenuController only reports showing menus. When the hide animation finishes, it calls Terminate, destroys the GameObject, and then runs the caller's callback. This changes what GetMenuController promises, so its doc comment and the class summary need updating. The MenuTests case that asserted the same instance came back has to be rewritten to expect a new one. The edge case to watch is a caller holding a stale reference after a hide. In Unity such a reference compares equal to null, and the test should check exactly that.

For reset, GameDataMgr.ClearData restarts the sub-blocks and saves, but SerialVarModule's reactive variables keep their in-memory values. Those values are written back into the block as they change, so a stale value could survive the reset. I'll add an OnDataCleared event that fires after multiStreamHandler.ClearData and before the save. SerialVarModule subscribes to it, sets triggeredFromLampShade back to false, and sets the tips state to null, then unsubscribes in OnDestroy. Firing before the save means the cleared values are the ones that get persisted.

The exit button only shows over the title menu. To test that, the test needs a TitleMenu type, a plain SimpleMenuController, so it can show "TitleMenu" and check that confirming exit requests quit.

The OptionMenu test should open the menu by pressing Escape and check that the pause counts go (1,0) on open and (1,1) on close. It should also check that the old reference is dead. It should then reopen the menu, change language and fullscreen, and confirm each click applied once. That value change and the restart check that follows show a single press is not handled twice. For reset, it should set the lamp-shade variable and assert it is false right after confirming. The reset event should still wait until the menus are gone. After a restart, the changed language and fullscreen should come back from the save, and the title-menu exit path should end with PlayerLoop.QuitRequested.